The ParseData override in the Garverel namespace parses every localization dictionary twice: once through a reflected call to an ancestor's implementation, once through the normal base call. It should parse once, log that result, and return it, so the logged value matches the returned one.

Right now ParseData walks four BaseType steps up from GetType(), looks up ParseData by name, and invokes it through reflection on this instance. It logs that boxed result, then returns a separate base.ParseData call. So the dictionary string is parsed twice. Any side effects of parsing, such as adding entries to the localization manager, may happen twice. The value logged may not be the value returned. The reflection path is also fragile. GetType() is the runtime type, so a further subclass would shift which ancestor four levels up means. GetMethod by name could also resolve to a virtual that dispatches back into this override.

I am calling base.ParseData once, logging its bool, and returning it. I am not fixing the reflection target, because the direct base call is already the behavior the method returns. Other subclasses that copy this pattern probably need the same look. A test should confirm that one call to ParseData runs the base parse exactly once, and that the logged value equals the return value.